The shop-connect info title in the T17 coffee maker status item still switches on old product access type names that no longer match the shared product access type enum. It needs to follow the current names so the project builds again and each consumable still shows its own localized title.

Right now the switch on `Item.AccessType` picks a localized title for three cases: `CLEANING_POWDER`, `CALCIFICATION_TABLETS` and `CLEANING_TABLETS`. Anything else goes to the default branch. The shared `ShopProductAccessTypeEnum` is moving to PascalCase names across the project. The hood and dishwasher view models and the Cm7 service are being moved over to the new names too. The old constants here probably no longer resolve.

I map `CLEANING_TABLETS` to `CleaningTabs`. I map `CALCIFICATION_TABLETS` to `Descaler`, which is the closest current name. I also add `CleaningPowder` to the enum, since it has no counterpart there yet. The localization keys stay as they are, including the DECALCIFICATION one, so the translations keep working.

One thing still needs a look. `CleaningPowder` gets the next free value, 53. If the backend sends a different number, products would quietly fall through to the default title.

A test should pin down the mapping. Each of the three access types should produce its own title key, and any other type should still hit the default branch.